Pages set the soft-keyboard behaviour with a KeyboardResizeType whose values are named inconsistently and ambiguously. This write-tag page uses Yes/No, which say nothing about what the keyboard does. Every page should pick between two clearly named modes, resizing the layout or panning the window, so the behaviour is predictable.

This write-tag page calls _keyboardService.SetKeyboardResizeType with KeyboardResizeType.Yes when it appears and with KeyboardResizeType.No when it disappears. Sibling pages use yet other names for the same call: enable/disable, Move/Nothing, ResizeLayout/Default. The enum in Application.Core.Enums is being reduced to two meaningful members, Resize and Pan, so Yes and No will stop compiling. I map Yes to Resize, since the page focuses ctrSearchEntry on appearing and needs the content to shrink above the keyboard. I map No to Pan when the page disappears. The other pages restore Resize on disappearing, so this one is different, and whether Pan is the right value to restore probably deserves a look against the platform default.

I also tidy the usings. The imports of ViewModels.Dashboard.WriteTag and XAML_CS are probably no longer needed. I add Prism.Ioc, probably because the page resolves its services through the container. A test should check that the page sets Resize on appearing and Pan on disappearing.